Several local variables in the tree view code that handles locales, datatypes and definitions have names that say something other than what they hold. One of them is called "parent of parent" but holds the deleted node's direct parent. Lookup helpers call a tag object "node" right beside a real tree node. A message string has a stray numeric suffix. Related code in the project has the same problem, including misspelled names and a checkbox whose name reads as the opposite of the setting it controls. Please give these clear names so the code reads correctly. Nothing should change at runtime.

The delete handler declares `parentofparent` and `parent`. In both the Datatype branch and the Definition branch it sets `parentofparent` to `node.Parent`, which is the direct parent and never a grandparent. Only `parent` differs by branch. It is `node.Parent` for a Datatype and `node.Parent.Parent` for a Definition. When `deletedpos >= 0`, the selection after the delete indexes `parentofparent.Nodes[deletedpos]`, so it picks a sibling under the direct parent. The code is correct, but the name makes a reader think it climbs two levels. I will rename it to `parentnode` everywhere it appears and leave `parent` and all the assignments as they are.

The three search helpers loop over `searchnode`. When the tag type matches, they cast `searchnode.Tag` into a local named `node`, even though that value is a Locale, a Datatype or a Definition, not a tree node. Next to `searchnode` this is easy to misread. I will name each local after its type, `locale`, `datatype` and `definition`, and keep the type checks, the `Equals(searchtag)` comparisons and the return or `foundnodes.Add` behaviour unchanged. Each of these locals sits inside its own loop and if-block. Still, I need to confirm that none of the new names clashes with a parameter or an outer local in those methods, because C# rejects a nested local that reuses an enclosing local's name.

The same compile concern applies to the copy handler. Its catch block uses `text2` for the formatted `DTDView_FailedDefinitionCopy` message. The delete handler declares `string text`, but that is a different method, so renaming `text2` to `text` should be fine. The suffix may have been added to avoid a clash in an enclosing scope, so I still need to check that the copy method has no `text` of its own. If it does, the compiler will reject the rename and I will pick another name.

A rename of a local, not a fix to the logic, is the right scope. The selection and search logic is already correct, and restructuring it would mix a behaviour risk into a readability change. The same goes for the other files. `winezard` becomes `wizard` and `destinnationfieldcollection` loses its doubled n. `pos_min` and `pos_max` become `low` and `high` to match `GetLow` and `GetHigh`. `x` and `y` become `min` and `max` for the `GetRange` call, while the argument order passed to `AddRange` stays the same. The `AddPanel` parameter `sens` becomes `token`. `checkBoxNoCorrectNumWords` becomes `checkBoxCorrectNumWords`, because its `Checked` state maps straight to `correctNumWords`. That control is probably also declared and wired up in the designer code, so every reference there has to change too, or the build breaks.

Because nothing should change at runtime, the main check is a clean build with no new warnings. Beyond that, existing behaviour should be confirmed. Deleting a datatype or definition should still select the node at `node.Index - 1` under the direct parent when that index is zero or more. The lookup helpers should still return the same matching nodes. The speller preset checkbox should still load and store `correctNumWords` unchanged.